The record-type classes in aspNetDns.Records call DnsQueryExecutor's helpers under several different names for the same two jobs: splitting a comma-delimited server string and running a query. The MF record lookup should use the single agreed names, so the codebase reads consistently and stays easier to maintain.

Right now the mail forwarder class turns a comma-delimited dnsIPAddresses string into an array with DnsQueryExecutor.SplitDnsServers and passes that to the array overload of GetMailForwarderRecords. The array overload then calls DnsQueryExecutor.DoDnsQuery with the name, DnsQueryType.MF, the timeout and the servers. Other record classes do the same two things under other names: ToServerArray, BreakString and ParseServerList for splitting, and Resolve, QueryDns and Execute for querying. That makes the executor's surface confusing. I am settling on SplitServerList and LookupRecords across every record class, and this file is one of them.

This is a pure rename. The arguments, their order and the MF query type stay exactly as they are, so behaviour should not change. The executor has to expose the two new names, and every record class has to move to them together, or the build breaks. It still needs a look whether anything outside the record classes calls the old names. A test should confirm that a comma-delimited server string and the equivalent array return the same MF records.